The generated save-data views don't agree on what to call the "JSON null" kind of a value. Depending on the document, the nullable getters compare `Kind` against `ValueKind060.Null`, `JKind060.Null`, `JsonKind060.JsonNull` or `JsonValue060.ValueKind.Null`. Probably only one of these resolves against the contracts library, so the save views don't build as a set. I want every nullable getter in the doc0, doc5 and doc6 views, and the others, to name the contracts library's one null kind. Their behaviour must stay the same: absent or JSON null reads as null, and anything else converts as before.

In this file the optional getters all follow one pattern. They fetch the field with `Field`, check that the result is non-null and that its `Kind` is not the null kind, then either convert the value or return null. The conversion is `AsString`, `AsInt32`, `AsInt64Decimal`, `ContractDomains060.Uuid`, or wrapping in an anyOf Branch0 view. This covers strings such as `incomingItemId`, `consumedIncomingItemId`, `outputItemId` and `targetId`. It covers nullable numbers such as `cellX`, `cellY` and `observedStockRevision`, the nullable Guids `lastReceiptId` and `recipientOwnerId`, and branch views such as `walletActionJoin`, `originalReceipt`, `error` and `signedReceiptDelivery`. Every one of them compares against `ValueKind060.Null`.

The sibling view files compare against different names for the same idea: `JsonKind060.JsonNull`, `JKind060.Null` and a nested `JsonValue060.ValueKind.Null`. These can't all be real. The fully qualified reference `Syvotix.Contracts060.JsonKind060` in the other views suggests the enum is `JsonKind060`, and the member I'm settling on is `Null`. Before committing I still want to confirm in the contracts project that `JsonKind060.Null` exists and that `JsonValue060.Kind` is typed as that enum. Whatever the enum is, the fix is to make every view name it the same way.

I could add aliases for the other spellings: a second enum, a `JsonNull` member, or a nested type on `JsonValue060`. That would keep the generated code compiling, but it would make the naming drift permanent. Aliasing enum members is also easy to get wrong if numeric values ever diverge. One name used everywhere is simpler. This file uses `JsonValue060` without a namespace, so the short `JsonKind060.Null` should resolve through the same import. I should check that the file already has the contracts namespace in scope. If it doesn't, the fully qualified form the other views use is the fallback.

Behaviour must not move. Each comparison stays `!=` with the null-kind member, and each true and false branch keeps its current conversion. A missing field and an explicit JSON null still both read as null. A present value of the wrong type still goes to `AsString`, `AsInt32` or `Uuid` and fails there. `cellX` and `cellY` stay independent of each other. `observedStockRevision` still gives null rather than 0 when absent. The other file that writes `value == null || value.Kind == … ? null : convert` keeps its inverted form; only the kind name changes. The doc comments describing these semantics remain accurate, so they stay as they are.

Other files need the same fix, beyond the ones I've looked at. I'll search the whole save project for `ValueKind060`, `JKind060`, `JsonKind060.JsonNull` and `ValueKind.Null` so nothing is left behind. If these views come out of a generator, its template presumably has to emit the agreed name too, or the next regeneration brings the drift back. That template still needs a look.

A test should first pin that all the views compile against the contracts assembly. Beyond that, it should build a few views from small JSON documents and check three cases for each kind of optional getter. An absent key gives null. An explicit JSON null gives null. A present value converts: a string comes back unchanged, an integer parses, a UUID string becomes a `Guid`, and an object becomes a non-null branch view. One case with a wrong-typed present value should still throw from the conversion rather than quietly return null.